There is no test showing what happens to the player when a fire zone or a hot-plate surface is set up without an explicit burn rate. I want a test that pins down the default damage pacing for both, so that a change to those defaults fails loudly instead of quietly changing how much fire and hot surfaces hurt.

The test file already has body-damage tests such as WorkHappyHurtsOncePerSecondOfContact. What is missing is coverage for burnZoneScript, which is a trigger, and burnSurfaceScript, which is a collision surface, when neither is given a rate. The test name assumes a default of one burn every 1.25 seconds. The assertions do not check that number directly. What they do pin down is health: it reaches 6 after two seconds in the zone, and it drops by exactly one more after two seconds of contact with the plate. Both values depend on the health the player starts with and on whether a burn lands on first contact. I still need to confirm the starting health and the burn timing before trusting those figures.

I test the two scripts in one case. I make sure to send OnTriggerExit before using the plate, so damage from the zone cannot leak into the surface phase. For the trigger I reuse the existing Stay helper. The plate gets its own loop that calls Host.Collide with "OnCollisionStay" every frame and steps the host, because contact on a surface is a collision and not a trigger stay. The test calls Clean at the end so no state carries into other tests.